Nothing checks what the licence panel tells the user when the activation server refuses a key. The panel should show the server's "key not found" explanation as its final status and leave the licence marked as not OK. A test should lock this in.

The existing tests cover the licence object alone. Against a stub server they check that `CanUse` is false and `State` is `NotActivated`. Nothing covers the panel layer, where `LicensePanel` runs `ActivateCommand` and reports progress through a status callback. I will build a panel with a key set, collect every status string into a list, and run the command inside the same `WithServer` / `StubServer.Start(FreePort())` setup. The stub probably answers with the key-not-found refusal, but that still needs a look. The list needs `System.Collections.Generic`.

The command runs asynchronously, so the test has to wait. It polls up to 100 times with a 50 ms delay and stops once at least two statuses have arrived. I expect the first status is an in-progress notice and the second is the outcome, though I should confirm that. The test then asserts that the last status equals `LicenseErrors.Describe(LicenseErrors.KeyNotFound, null)` and that `LicenseOk` is false. I take the expected text from `Describe` rather than hardcoding a message, so a change of wording does not break the test.